The message box helpers (ShowInfo, ShowWarning, ShowCritical and their many overloads) fill every unused argument with an explicit cast null, such as (Exception)null, (String[])null or (Form)null. The casts add nothing: each call already resolves to the right InitializeBox overload. They make dozens of near-identical calls harder to read and draw redundant-cast warnings. A few other controls in the same library have the same habit. I'd like this noise gone across these files, with no change to which overload is called or what any dialog shows.

Every public helper here forwards to GetCommonBox().InitializeBox with the title, the message, an exception slot, an error-text slot, the MessageType, buttons, the default button, the taskbar icon and the suppress flags. When a helper has no exception or no error texts, it passes (Exception)null or (String[])null. The shorter protected InitializeBox forwards to the longer one and appends (Form)null as its last argument. None of these casts is needed for overload selection. Dropping them makes the helpers easier to scan and keeps the compiler's style analysis from flagging them.

The only thing that could go wrong is overload resolution. A typed null matters only when two candidates accept different reference types at the same position with the same argument count. Both InitializeBox signatures I work with declare Exception and String[] in the third and fourth positions and differ only by the trailing Form parameter. So a bare null in either slot converts to exactly one parameter type, and the count of arguments picks the overload. For the forwarding call, the 11-argument form with a final null probably has only one match, the Form overload. Before removing that cast I still need to check that no other 11-argument InitializeBox exists, for example in a base or derived class, with a different reference type in the last slot. If one did, the bare null would become ambiguous or bind somewhere else.

I'm choosing plain null over the other forms the code hints at. Named arguments like exception: null would document intent, but they would change the style of dozens of calls for no gain. Collapsing the helpers into one method with optional parameters would change the public overload set that callers compile against. Replacing the nulls one for one keeps every helper's signature and body shape the same.

The same cleanup applies to the neighbouring files. The COSLoginControlProvider construction passes (Image)null, which can become null under the same check that no competing constructor has another reference type at that position. The wizard form's Dispose loop compares (Object)page with (Object)this.ActivePage. That cast forces reference equality, so I need to look at whether the page type or ActivePage's type overloads ==. If neither does, page != this.ActivePage means the same thing; if one does, the cast has to stay. For AcceptButton, the conditional needs one common type. I can drop the IButtonControl cast on buttonNext because the inner conditional stays typed IButtonControl through its own cast and null. The outer expression then converts buttonNext to that interface. The inner cast must stay, or buttonFinish against null would type as the button class, which should still compile but would be less explicit. I'll keep it.

Edge cases are about binding, not runtime values. Every argument still arrives as null, so nothing changes for callers. That covers the helpers that pass a real ex or errorTexts with null in the other slot, and the one that uses the variable named exception rather than ex. Titles stay as written: " " for message-only overloads, s_title where used, or the caller's title.

The main check is that the project builds with no new ambiguity errors and no change in which overload binds. A test worth pinning down calls a message-only ShowInfo and an errorTexts overload of ShowCritical. It asserts that the box receives a " " title with a null exception, and null exception with the given texts, respectively. It should also check that the wizard's Dispose still skips the active page.